The particle painter calls the toy effect palette by raw index. The halo core on streaks, the coin's rim, body and highlight, the card's face and the card's text lines are all written as bare numbers like 6, 5, 2 and 3. The reader has to look up the palette to learn that 6 is white or 2 is gold, and a comment even says "palette color 6" where it means white. I want these drawing calls to say which colour they mean by name. The rendered colours must not change, so the code reads clearly and stays correct if the palette is ever reordered.

Inside ToyPaint's shape switch, several branches pass literal palette indices to Fill and Stroke. The streak-like shape draws a wide translucent line in p.Color and then a narrow core with index 6. The Coin case draws its rim with 5, its body with 2 and, when Squash is above 0.35, a highlight with 6. The card draws its face with 6, and when width exceeds 6 * splat it draws three text lines with 3. Nothing in those numbers says what they are. The comment above the streak even describes its core as "palette color 6", which tells a reader nothing unless they go and open the palette.

ToyEffects already exposes named palette entries. Its spawn code already builds some particles with Cyan, Violet, Pink and White, so the natural fix is to use ToyEffects.White, ToyEffects.Orange, ToyEffects.Gold and ToyEffects.Violet here as well. I could declare private constants local to the painter instead. That would create a second source of truth that can drift from the palette, and the particles' own Color field already speaks in ToyEffects terms, so I reference those names directly. I also reword the streak comment to say "white stroke", because the index no longer appears in the code.

The main risk is a wrong mapping. I need to confirm in ToyEffects that White is index 6, Orange is 5, Gold is 2 and Violet is 3. If any of those differ, the art changes colour without any warning. The other Fill and Stroke calls in this file that pass p.Color stay as they are. The header fill on the card and any other literal indices elsewhere in the painter still need a look, so I don't leave a mix of numbers and names. The companion renames in the accent painter, where C, B and P become PaletteColor, Fill and Stroke, follow the same spirit but don't touch this file.

A test can pin this down by asserting that the named ToyEffects constants equal the indices the painter used before, which are 6, 5, 2 and 3. That guards the visual output directly. Rendering a Coin and a Card particle before and after into a bitmap and comparing pixels would be stronger, but the constant check is cheap and catches a later palette reorder that breaks the meaning.